The teacher card-issuing screen in the teacher attendance module still checks server replies and card states against an older set of enum names. The rest of the module and the shared request models now use a single response-status code and the card-status enum that student attendance uses, where a card is "未发卡" or "正常". This screen should use those same values, so the module builds against one vocabulary. It must still bind a card for a teacher who has none, offer unbinding otherwise, and count bound cards correctly.

Today the teacher card view model checks every handler reply with `result.ResponseStatus == (int)E_ResponseStatus.请求正常`. That covers the async and sync list loads (`GetTeacherCardListHandler`), `GetCardStatusHandler` in `IsExsitCardNo`, `BindTeacherCardHandler` and `UnBindTeacherCardHandler`. Card state is read through `E_Card_Status.未绑定`, which decides whether the bind or unbind flow runs, and `E_Card_Status.已绑定`, which feeds `CardedTotalNum` in both list loaders. The neighbouring every-day attendance view model is moving from `ResponseStatus.Success` to `ResponseStatusCode.Success`, and from `E_SignIn_Status.BeLate` to `E_SignIn_Status.迟到`. It also drops its `Quabetor.HttpRequest.Models.Enums` and `IxroVo.CoreLibrary.PublicLib.Classes` usings. The tests bind `E_Card_Status` to `Quabetor.HttpRequest.Models.StudentAttend.E_Card_Status`. So this file is probably the one still pointing at the old enum names.

The fix is a rename at each comparison, not a change in behaviour. Every success check becomes `(int)ResponseStatusCode.Success`. The bind-flow gate becomes `E_Card_Status.未发卡`. The carded count becomes `E_Card_Status.正常`. I could keep a local alias or a thin copy of the old enums so this file stays untouched. I'd rather not, because that leaves two parallel vocabularies for the same server values, and the next reader has to work out which one is authoritative. Using the shared types matches what the sibling view model does.

What matters is that the numbers stay the same. The comparisons cast to `int` against a server-sent status, so `ResponseStatusCode.Success` has to have the value the old `请求正常` had. The test helpers treat success as `ResponseStatus == 1`, which suggests it does, but I should confirm the enum's definition. In the same way, `TeacherCardModel.CardStatus` is deserialized from the list payload. `未发卡` must carry the old `未绑定` value and `正常` the old `已绑定` value, or teachers land in the wrong branch. If the shared enum has more members than these two, every card that is not `未发卡` still goes to the unbind confirmation, and only `正常` cards are counted. That gate and that count keep their current shape, so the comments above them still hold.

The search-key behaviour of `CardedTotalNum` does not change. It counts only the rows currently in `teacherList`, so with a filter active it is the bound count among the matches. The new condition is the same predicate under a new name.

Beyond the comparisons, I still need to check this file's usings. If it imports a namespace that only held the old enums, that import has to go, the way the every-day attendance file drops its own. `TeacherCardModel.CardStatus` must also be typed as the shared `E_Card_Status`, or the comparisons won't compile. Other view models in the module may have the same leftovers and need the same treatment.

The tests should drive the handlers the view model calls. They should check that a newly added teacher comes back with `CardStatus == 未发卡`. After `BindTeacherCardHandler` succeeds, the same teacher should read `正常` and the count of `正常` rows should go up by one. `UnBindTeacherCardHandler` should return it to `未发卡`. Each of these replies should report status 1, so the success check in the view model would accept it.